The add-in's dialogs cannot reliably find the files that ship in its Res folder, such as the template catalogue with its preview images and the style library. This is worst when the assembly runs from a shadow copy. The pay page also needs this machine's code from a single shared place.

Static already centralises per-user locations: DataPath, ConfigFilePath and the login files behind the lazily read LocalData. Nothing there says where the add-in itself is installed, so each caller probably works out its own Res path. The obvious route, the assembly's Location, points into the shadow-copy cache when shadow copying is on, and that cache has no Res folder. Using the assembly's CodeBase instead gives the original install folder. CodeBase is a URI, so I pass it through Uri.LocalPath. That turns it back into a file path and handles escaped characters such as spaces. I am adding one root helper, plus helpers for TemplateInfo.json and for a named image folder under Res, so the join logic lives in one place. License simply exposes CommonUtils.Mac, so the pay page does not reach into the utilities itself.

Callers that currently import Static as a namespace need to switch to a using static import. Other places that build Res paths on their own still need a look. A test should load Res/StyleLib.json through the root helper. It should also confirm that the template picker fills its grid and industry list from the catalogue file in the add-in folder.